The "wait" script command does not run the game the way a player's machine does. It sleeps a fixed 15 ms after each frame, however long the frame itself took, so the number of frames that pass in a given stretch of real time drifts with machine load and frame cost. The end-of-script run for smoke and screenshot modes, by contrast, already paces frames at 60 per real second. A wait should pace frames the same way, so that scripted waits behave like real play and match the self-test run.

Right now "wait" loops until a deadline, calling Frame() and then Thread.Sleep(15) every time. Each iteration therefore costs 15 ms plus however long Frame() takes. That gives somewhere under about 67 frames a second, and the rate depends on how heavy the frames are. After the script ends, the self-test tail does it properly. It keeps a started time and sleeps only until frame i is due at i/60 of a second, so a slow frame is made up by skipping the sleep, not by drifting. The two loops disagree, and scripted waits get a frame rate that is neither the player's nor the smoke run's.

I'll pull the paced loop into a local function, RealTime(seconds), and have both "wait" and the self-test tail call it. The alternative, copying the pacing into the "wait" case, would leave two loops to drift apart again. The self-test loop has a 60 * 600 frame cap. Its replacement is a time bound instead, RealTime(600), which is at most ten minutes of real time, and the comment says so. The new loop exits on wall-clock time, so a very slow machine runs fewer frames rather than overrunning. The counter starts at 1, so the first frame runs immediately and frame i+1 is due at i/60 seconds. Both loops still stop on QuitRequested.

Edge cases: a zero or negative wait runs no frames at all, since the time check fails at once. Under the old loop this was true as well. If frames fall behind, due is negative and there is no sleep, so the loop catches up back-to-back until the deadline. A test should show that a one-second wait yields about 60 frames. It should also show that a smoke mode still ends on its own timer before the ten-minute bound.